The Fast Infoset parser in Sysalin.FastInfoset still decodes element names, namespace attributes, attribute names and character-chunk indexes using bare hexadecimal masks and offsets such as 0x03, 0x1F, 0x2040 and 0x40410. A reader cannot tell which part of the format each number belongs to, and nothing ties these values to the encoder's matching values. The parser should state these masks and offsets by their meaning, in line with the rest of the codebase. Its behaviour on every input must stay exactly the same.

Right now the parser decodes structure with raw numbers. For a literal qualified name it passes the low two bits of the identifier octet, taken with 0x03, to decodeLiteralQualifiedName. For namespace attributes it tests 0x02 for a prefix and 0x01 for a namespace name. For attribute name indexes it masks with 0x1F and adds 0x40 in the medium form, and masks with 0x0F and adds 0x2040 in the large form. For character content chunk indexes it masks with 0x0F in the small form. It masks with 0x03 and adds 0x10 in the medium form, masks with 0x03 and adds 0x410 in the large form, and adds 0x40410 in the longest form. Nearby lines already use named constants such as ELEMENT_LITERAL_QNAME_FLAG, NAMESPACE_ATTRIBUTE_MASK and ATTRIBUTE_LITERAL_QNAME_FLAG, so the file mixes two styles.

The problem is readability and keeping encoder and decoder in step. A bare 0x2040 says nothing about the second-bit integer encoding, and a bare 0x02 next to 0x01 hides which flag is the prefix. The same cleanup is going through the rest of the project. The serializer now writes NAMESPACE_ATTRIBUTE with NAMESPACE_ATTRIBUTE_PREFIX_FLAG and NAMESPACE_ATTRIBUTE_NAME_FLAG, and the vocabulary decoder uses the INITIAL_VOCABULARY_* flags. The parser should read with the same names the writer uses.

My plan is to use names from EncodingConstants: LITERAL_QNAME_PREFIX_NAMESPACE_NAME_MASK, NAMESPACE_ATTRIBUTE_PREFIX_FLAG and NAMESPACE_ATTRIBUTE_NAME_FLAG, the INTEGER_2ND_BIT_* masks and limits, and the INTEGER_4TH_BIT_* masks and limits. I will not restructure the decoding into a shared helper. That would change control flow in a hot path, and the aim here is only naming. I will leave the branch thresholds alone: b < 0x60, b < 0x70, the 0xFC test, and b < 0xB0, 0xB4 and 0xB8. They mix in the identifier bits, and naming them well is a separate decision.

The main risk is a constant whose value differs from the literal it replaces. I still need to check that each constant in EncodingConstants exists and has exactly the value it stands for. That means 0x03 for the literal-qname mask, 0x1F and 0x0F for the second-bit medium and large masks, and 0x40 and 0x2040 for its limits. For the fourth bit it means 0x0F, 0x03 and 0x03 for the masks and 0x10, 0x410 and 0x40410 for the limits. INTEGER_4TH_BIT_LARGE_MASK is the one to watch. The large fourth-bit form masks with 0x03, not 0x0F, so the constant must be 0x03 even though the name suggests a wider mask. In the namespace-attribute lines the two flags appear crossed on purpose. The prefix decoder takes the name flag as its argument, and the namespace decoder takes the prefix flag. That pairing has to stay exactly as it is.

Beyond this file, the serializer, the vocabulary decoder, the built-in restricted alphabet table and the short encoding algorithm get the same treatment. Any other decoders that repeat these literals probably need a look so the project ends up consistent.

Tests should show the output is byte-for-byte the same. Round-trip documents that declare namespaces in all four prefix and URI combinations. Include literal qualified names with each two-bit prefix and namespace setting. Use enough distinct attribute names to cross the 0x40 and 0x2040 index boundaries, and enough repeated character chunks to cross 0x10, 0x410 and 0x40410. Assert that the decoded names, URIs and text match what was encoded. The tests should also parse existing encoded samples and compare the results with what the parser produces today.